The WCF service host is not covered for its certificate-based channel, and its streamed binding runs with no transport protection. The certificate endpoint should be checked so it keeps being built with the expected binding. Disposing a host whose channel faulted should also not throw.

Today the streamed binding sets Mode = SecurityMode.None and ProtectionLevel.None. I want it to use SecurityMode.Transport with EncryptAndSign, and leave the message client credential type at None. There is also no test for the certificate channel. I plan to build a host with a WcfElement on a free port, service name "cert", and the second constructor flag set to false. The test should pin that one endpoint's path is "/cert" and that its binding is a CustomBinding. Asserting the binding type is enough here. Inspecting every security element would tie the test to details that can change.

The edge case is disposal. The test runs inside a using block, and opening with certificates can fault the host, probably when a certificate is missing on the machine. Closing a faulted communication object throws. So Dispose should call Abort when the state is Faulted and Close otherwise, then clear Host as before.